In the generated orders view, the local flag that records whether an order can be cancelled is named `canDo`. That name hides its purpose. Readers of the order listing should see at once that it gates the cancel form. Rename it to say so, with no change in behaviour.

Inside the loop over Model.Orders, the code computes a bool from EvteZo.Bll.Services.OrderService.CanCancel(o). It stores that bool in `canDo` and then uses it to decide whether to write the post form after the order's list. The value and how it is used are fine. The trouble is the name: "do" says nothing, so anyone reading the markup-writing code has to trace it back to CanCancel to learn that the form is the cancel action.

I'm renaming the variable to `canCancel` so it matches the service method it comes from. It has only two uses, the declaration and the `if` before the form, and both change together. The variable is local to the loop body, so nothing else in the file or project depends on it. No other file needs to change. Rendering stays the same. A quick render check with one cancellable order and one non-cancellable order, confirming the form appears only for the first, is enough.